The obteLin test's fixture inserts a modele that points to sous_famille 15 and marque 16, but neither row exists. Once the code reads a model through its sub-family or brand, the fixture's model is probably left out and the test fails. The fixture should be made consistent with the model's references.

The test's setup SQL inserts a modele with no_sous_famille 15 and no_marque 16. It then inserts a critmod and an article that hang off that model. No sous_famille or marque row is created. Across the project, several fixtures are now gaining the parent rows their data points to: marque rows in the report and filter tests, and libtaille rows where articles carry a no_libtaille. So the code under test probably joins to these tables, or the schema probably enforces the references. A dangling key would then drop the article or reject the insert.

The straightforward fix is to insert the two missing parent rows before the modele, using only their keys, 15 and 16. I could instead null out the model's foreign keys, but that would change what the fixture describes. The categories 11 to 14 are also referenced without rows, and I still need to check whether anything reads them. The test's own assertions should pass unchanged.